The splash notice test shows the portal splash modelessly, clicks its red line, and hides it. Under Mono, a splash that has once been shown modelessly makes a later ShowDialog hang. So this test can stall any later code that shows the splash the way the program's main does, which is modally. The test should drive the splash the way main does, check the same English and Japanese texts, and leave the form safe to show again.

Right now SplashNoticeClicksTurnItEnglish calls UI.Show on Module1.PortalGamen. It fires Label6's protected OnClick twice through reflection and asserts the English texts of Label6 and Label5. It clicks twice more, asserts the Japanese text, and then calls Hide. That modeless show is the problem: under Mono, a later ShowDialog of the same splash hangs. Main shows the splash modally, so the test should too and never leave the form shown modelessly.

A modal dialog blocks the test's thread, so the clicks have to run inside the dialog's own message loop. I start a Windows.Forms.Timer with a 200 ms interval before calling ShowDialog. Each tick returns early unless p.Visible is true. Once the form is up, the tick stops the timer, does the four clicks, and records Label6 after two clicks, Label5, and Label6 after four clicks. It then ends the dialog with p.Button1.PerformClick(), the same as pressing Enter. Asserting inside the tick would throw in the middle of the message loop, so the texts go into a list and the asserts run after ShowDialog returns. They check the same strings as before. Stopping the timer first keeps a second tick from clicking again while the handler runs.

The click count behaviour is unchanged: two clicks give English, a third only resets, and a fourth gives Japanese, leaving the count at 1, as the existing comment says. I add a note that the splash is shown modally, the way main shows it, and that Enter ends it. I also still need to check that Button1 really closes the dialog rather than doing something else.